Requesting checked files from the GLC expedientes search does not produce correct requests. Each saved solicitud should carry that file's own trámite, document code and physical location, so requesters get exactly the files they ticked and archive staff can find them.

For each selected item, the registration loop splits a pipe-separated string and reads IdTramite from index 5, codigoDocumento from index 6 and ubicacionFisica from index 7, HTML-decoding the last two. My reading is that in this item string the trámite is at index 4, followed by the code and the location, so the current offsets are one slot too far. Convert.ToInt32 probably then receives the document code and fails, or the request stores the wrong values. I still need to check how the item string is built to confirm that order. The fix is to read indexes 4, 5 and 6. I am keeping the split-by-position approach because the rest of the loop already works that way.

Alongside this, BuscarExpedientesGLC changes so that Nombres holds only the part of the description before " - ". A test should tick two rows and register them, then check that each solicitud has the expected idtramite, code, location, description, estado and gerencia. It should also cover the alert shown when nothing is selected.